The test scene builders for the two kinds of stick, the falling domino and the fixed wall post, each repeat the same body setup: name, tag, scale, rigidbody, collider and stick control. Only the stick type and one rigidbody setting differ between them. Any change to that common body has to be made twice and can drift. I want one shared definition of a stick body, and both sticks must build exactly as they do now.

Right now NormalStick and FixStick each call Go, set a tag, set localScale to (12, 55, 30), and add a Rigidbody, a Collider and a StickControl with a stick type. The domino freezes Z position on its rigidbody and uses StickType.normal. The post is kinematic and uses StickType.none. I'll pull the shared part into a helper that takes the name, tag and stick type. It adds a plain Rigidbody and leaves the per-kind setting to the caller. I could instead pass a rigidbody-configuring callback or a second flag, but that drags a special case into the helper for a single property. Setting it afterwards through stick.rigidbody keeps the helper simple. The domino's tweens and detector child stay where they are.

Two things need a look. First, stick.rigidbody must return the component that Add<Rigidbody> just attached. That is probably true in this test engine, but I should confirm it. Second, the rigidbody setting now happens after StickControl is added, not before it. If StickControl reads rigidbody state when it is added, that order could matter. The existing domino and wall-post tests should still pass unchanged, and they should pin down the tags, the scale, the Z freeze and the kinematic post.